The banner's exit tween targets a local variable called `pos2`. The name says nothing about what the value is, so a reader has to trace the code to learn it is the off-screen exit target. Rename it so its purpose is obvious, with no change in behaviour.

The code copies `transform.localPosition` into `pos2` before the entry tween runs. It then shifts x by 1000 to the left. Inside the `DelayOrder` callback it passes that value to `Tween.Move(...).To(...).Local()`, and that tween destroys the banner when it finishes. The comment above already explains that this is the exit target, read before the entry tween moves the banner. The name `pos2` gives no such hint and suggests a second position without saying what the first one is. I'll rename it to `exitPos` so the name matches the comment.

This is a pure rename of a local. The lambda closes over it, so the only references are the declaration, the x adjustment and the `To(...)` call. The capture timing, the `if (this)` guard, the 0.2f duration and the destroy-on-finish all stay the same. No other file refers to a local, so nothing else needs touching. There is no new behaviour for a test to check. A build plus a quick look at the banner sliding out is enough.